When a subgroup is written out as text, its detailed-description field always comes out as the null label, even when the subgroup was built with a detailed description. The field is supposed to hold that description's text in double quotes, and only fall back to the null label when there is none. As things stand, saved output silently loses the description.

In ToString, sDetailedDescription is built from m_sTechCode. The constructor sets that field to null, and the comment there says nothing in this class assigns it afterwards. So unless something elsewhere sets it, the DETAILED_DESCRIPTION entry always gets DB.NULL_LABEL. The real description passed in as cDetailedDescr is stored in m_cDetailedDescription and never used here. The fix is to build the field from m_cDetailedDescription, quoting its Text when the object is not null and writing the null label when it is. The image path line already follows this pattern with m_sImagePathFile. I won't give m_sTechCode a value. It means something different, and copying the description into it would only hide the wrong field reference.

The constructor comment also needs to change: it says both fields serialize as null, but after this only the text does. One edge case is a non-null description whose Text is itself null or contains quotes. That would come out as quotes around nothing, or with broken quoting, and the reader's expectations probably need a look. Tests should check a subgroup with a description, expecting its text in quotes, and one without, expecting the null label.